Building a WorksheetRegion from the first and last exported cell infos casts the column indexes to int. This suggests the column index type on the cell info no longer lines up with what WorksheetRegion expects. The region should be built from the stored indexes directly, with no narrowing casts.

Today the method takes the first and last entries of WorksheetCellInfos and builds a WorksheetRegion from their row and column indexes. Both ColumnIndex values go through an explicit (int) cast, while the RowIndex values are passed as they are. That suggests ColumnIndex was stored as some other type than the constructor wants. The other files in this change probably make WorksheetCellInfo.ColumnIndex match the WorksheetRegion constructor, so the casts become noise, or a silent narrowing if the types ever drift. I am dropping the casts here rather than keeping them as a guard, because a cast would hide a future type mismatch instead of letting the compiler flag it.

I still need to check the other uses of ColumnIndex for leftover casts or comparisons against wider types. A test should pin down that a multi-cell export produces a region whose corners match the first and last cells' row and column indexes, including a high column index.